Building the descriptor XML for a backed-up file crashes with a null reference when no rule context is supplied. Backups made without a rule context should still produce the descriptor, with an empty context element, and the backup should not fail.

The method that builds the RCBackupedFile XML writes a creation timestamp, the base64 short name, the base64 source name, and then calls p_rule_context.get_xml(), base64-encoding the result into the context element. When p_rule_context is null, that call throws before any XML is returned. The whole backup step then fails, even though the file name and source fields do not need a context. Some callers probably pass a null context legitimately, so the fix belongs here and not at every call site.

I'll make the call conditional: when the context is null, pass an empty string to sql_utils.str_to_b64, so the element is still present but empty. The document shape stays the same for whatever reads it back. I still need to check that the reader handles an empty decoded context and that str_to_b64 handles an empty string. A test should build the XML with a null context, expect no exception, and check for an empty context element. A second test with a real context should confirm the output is unchanged.